When more data is waiting on the serial channel than the receive buffer can hold, the sample's receive handling goes wrong. It can also show stale bytes from an earlier read, and read errors pass silently. Long lines should arrive whole over successive timer ticks, and failures should be reported.

Right now, when rx_status is nonzero, the timer handler calls SCIRead with rx_status as the requested length, whatever the size of ArrayRecv. When a lot of data is pending, that asks for more than the buffer holds. The return value of SCIRead is thrown away. After the read, the whole ArrayRecv goes through code page 932, not just the rx_count bytes that were actually filled. A short read therefore carries leftover bytes from a previous read into strRecv.

My fix is to clamp the request to Math.Min(rx_status, ArrayRecv.Length) and keep whatever is left for the next tick. I decode only the bytes from 0 up to rx_count. If SCIRead returns a nonzero tw_status, I disconnect, show GetErrMsg in ErrMsgBox, and return, which I think matches how the other board calls handle errors. I'm choosing the clamp over enlarging the buffer because any fixed size can still be exceeded. A test should send a line longer than the buffer, here 200 characters, run one more tick, and check that textRecv holds the exact line.